The Facebook login button renderer for Android clears the button's compound drawables using explicit casts and imports a namespace solely for those casts. The call is noisy and the extra using directive is clutter. The aim is simpler, tidier code that behaves exactly as before.

The renderer builds `fFacebookLoginBtn` and makes its text and background transparent. It then clears the compound drawables by passing four nulls, each cast to `Drawable`. That cast is the only reason the file imports `Android.Graphics.Drawables`. `SetCompoundDrawables` probably has just the one four-argument overload that takes drawables. If so, plain `null` literals resolve to it without the cast, and the import can go.

I'll drop the casts and the using directive and leave every other line of the renderer alone. Before relying on this, I need to confirm that no other overload with four reference-type parameters makes a bare null call ambiguous. The build will catch that, because an ambiguous call fails to compile. I also need to check that nothing else in the file refers to a type from that namespace. No new test is needed for runtime behaviour. A quick look on a device should show the login button still rendering with no icons.